The equality check in RoadWorksInformation copies roadworksSubCauseCode from both objects into throwaway local variables before it compares them. This adds noise to an already dense comparison. The check should read the fields directly while keeping exactly the same equality semantics.

Right now the Equals-style method casts right to RoadWorksInformation and copies each object's roadworksSubCauseCode into a local (worksSubCauseCode1 and worksSubCauseCode2). It then compares GetValueOrDefault() and HasValue on those locals using a non-short-circuit &. The locals add nothing. Nullable<int> is a value type, so reading the field twice gives the same result as reading the copy. I'll inline the field accesses and remove the locals, keeping the same operator and the same two-part condition. The existing comment also stays true: two nulls are equal, and null versus 0 differ.

This is a readability change only, so behaviour must not shift. A test should check four cases: both null means equal, null versus 0 means unequal, equal values means equal, and different values means unequal. Any later comparisons such as lightBarSirenInUse stay untouched.